Files picked up from a watched folder are uploaded to their encounter, but nothing happens to them afterwards. They stay in the folder, so at the next start they are found and sent again. After a file is uploaded, it should be deleted or moved to the archive folder, whichever its device profile says. The item should then be marked finished. Any failure should be reported through the extension's status, as other errors already are. This should also work while the extension keeps running alongside the existing upload popups.

Initialize already builds three queues, and each has its own SendToRevController. Only the first two have a consumer task and a status handler. The third queue, fed by _postProcessorController, has nothing: no consumer runs MonitorForWork on it and no handler listens to it. The comment beside the consumer tasks even says so. Cleanup waits only on the two tasks it knows about. The UploadingPopup is shown with Topmost and then forgotten, so nothing learns that its file has been uploaded.

So the post-processing stage exists only on paper, and the uploaded file is never touched. I want to finish that stage rather than invent a new path. The popup will raise an event once its file is uploaded. That event arrives off the UI thread. My handler sets the item to POSTPROCESSNEEDED and hands it to _postProcessorController. The third queue gets an ItemStatusChangedEvent handler, wired like the other two, and a consumer task started alongside theirs. Cleanup then waits on all three.

I could delete or archive the file directly inside the popup's event handler. I prefer the queue. The work touches no window, and the queue is the structure this class already uses for each stage. It also keeps file I/O off the popup's path. For the actual delete-or-archive I use UploadedFileHandler.DeleteOrArchive, so the manual uploader and the folder watchers treat a file the same way. I build an EncounterFileItem from the work item's FileInfo and UserConfigProfile, and pass forceDeletion false so the profile's DeleteAfterUploading decides.

There are a few edge cases. The handler only acts on FileWorkFlowItem and ignores anything else. DeleteOrArchive catches its own delete failure: it sets DELETEFAILED and puts the message in ValidationError rather than throwing. So on the normal path I mark the item FINISHED and report EXECUTED, carrying encounterFileItem.ValidationError. I am not fully sure what ValidationError holds after a successful delete or archive; it probably carries the display text, which still needs a look. If anything does throw, I set the item to ERROR, log it, and report an Error status. The Cleanup null check now requires all three tasks. That is fine, because Initialize creates them together or not at all.

The shared library is moving to new names, and this class has to follow. The profile manager becomes UserConfigProfilesManager. Profile validation becomes Validate. Statuses become WorkflowItemStatuses: METADATACOMPLETE replaces AddToQueue when the popup sends, and CANCELLED replaces FailedPreprocess on cancel. The display manager's AddOrShowWindowforDisplay takes a factory for the window. I also need the SendToRevUploadables namespace, and the class and cancel-handler comments should describe the new flow and status.

A test should do several things. It should push an uploaded file item through the third queue and check that the file is deleted when DeleteAfterUploading is set. It should check that the file lands in the archive folder when that flag is off, and that the item ends up FINISHED. It should check that a failure surfaces as an error status and not a silent success. Cleanup should also complete only once all three consumers have returned after CompleteAdding.